Across the services code, helpers and locals have one- or two-letter names like D, T, M, P, As and id. Someone reading a call site can't tell what the helper does without jumping to its definition. In the ledger report's rendering code, the date formatter is called D. It should get a name that says it turns a date into its printed text. The output must not change, including the "dd-MMM-yyyy" format with invariant-culture month names.

In this file, D is a one-line static helper. It formats a DateTime with "dd-MMM-yyyy" under CultureInfo.InvariantCulture so month abbreviations don't depend on the machine's culture. It is used in three places: building the "from to to" period string that appears in the page header and summary bar, the opening-balance row's date cell, and the voucher row's date cell. That row only prints a date when showDate is set and v.Date has a value. The name D says nothing, and other files in this sweep have their own unrelated D (a date parser in the voucher reader), so the single letter means different things in different places. I'm renaming it to DateText, a noun phrase for what comes back. That fits the TextOf/DateOf naming planned for the other file without copying it, since this helper goes from date to string rather than string to date. I'm keeping it a private static helper and not inlining the format string at each call site, because the single definition is what keeps the format and culture consistent.

This is a pure rename. The format string, the culture, and the showDate/HasValue guard all stay the same, so every rendered string should match byte for byte. Because the method is private static, its only callers are probably in this file, though I'll check with a build. A useful test renders the report with fixed from and to dates under a non-English current culture and checks the period text and row dates against expected "dd-MMM-yyyy" strings.